When a component's AwakeEx finishes synchronously inside Awake, OnEnableEx runs twice: once when initialization completes and again from Unity's OnEnable. OnEnableEx should run exactly once per enable, and OnDisableEx should run only after a matching OnEnableEx.

When initialization finishes, IsInitialized is set and OnEnableEx is called if the component is enabled and active in the hierarchy. OnEnable also calls OnEnableEx whenever IsInitialized is true. If AwakeEx has nothing to wait for, initialization completes inside Awake. Unity then calls OnEnable, which sees IsInitialized and fires OnEnableEx a second time. OnDisable has the matching problem: it keys off IsInitialized, not off whether an enable actually happened. Checking IsInitialized can't tell these cases apart. Removing the call at the end of initialization would break components that finish initializing asynchronously while already enabled.

So I'll track whether OnEnableEx has run with a flag, enabledEx, and route both call sites through one guarded EnableEx. OnDisable, only when the flag is set, clears it and then calls OnDisableEx. Disabled() still runs unconditionally. A component disabled before initializing never gets OnDisableEx. A component that initializes while disabled gets OnEnableEx later from OnEnable. A test should cover a synchronous AwakeEx and check that OnEnableEx fires exactly once. It should also check that repeated disable/enable cycles give strictly alternating calls.